The report services code still calls the old Bxb-named database command API from CytaTor. That API is being replaced by the Talbedex-named equivalents. The scale-weight lookup per code needs to move to the replacement so that this part of ReportServices builds and runs against the current data layer, like the rest does.

In this file, the loop over allSingleCodesList rebinds cmdGetScaleWeightsByCode to the report's connection once per scale code. It does this with BxbDbSetDbInfo(dataConnection.DbConnection, Nothing), sets the CODE parameter, and reads the weights with a single-result reader. The other ReportServices partials are moving the same commands to the Talbedex-named members: TalbedexDbCommand for construction and TalbedexDbSetDbInfo for binding. The old name probably will not resolve once the library switches, so this call has to follow.

This call already passes the explicit Nothing transaction argument, so it needs only the rename and no signature change. Some sibling calls gain that argument as part of the switch. The parameter handling, reader behavior and merge of weights across codes do not change. I still need to check that the command field is declared with a type that exposes TalbedexDbSetDbInfo, and that no Bxb references remain elsewhere in the project. A test should confirm that a weight used at several scale points is still listed once after the switch.